When the command-line tool prints translation results, it crashes if a result comes back with no exception but also no translation. A result like that should print "(no translation)", the same as a missing result, so a batch run finishes instead of aborting.

Right now the loop over results uses a nested conditional. A null result prints "(no translation)". A result with an Exception prints the base exception message. Anything else goes straight to result.Translation.PlainText. The last branch assumes Translation is always set when Exception is null. If a translator returns a result with neither set, this probably throws a null reference exception, and the remaining results in the loop are never printed.

I'm replacing the expression with a small block. It checks for an exception first and prints the error as before. Otherwise it prints PlainText only when both the result and its Translation are non-null, and falls back to "(no translation)" in every other case. That keeps the existing messages unchanged and treats the empty result the same as a null one. I could have added another arm to the nested conditional, but it already reads poorly, and an if/else makes the null checks plain. A test should cover four inputs: a null result, a result with an exception, a result with neither field, and a normal translation. It should confirm each prints the right line and the loop keeps going.